Code that reads a lookup object's EnumValue, such as a heat sink type, node type or reference drawing type, has to cast it to its enum every time. That casting is noisy and easy to get wrong. Each lookup's EnumValue should already come back as its own enum type, so callers can use it directly.

Right now EnumValue on these lookup classes probably returns a plain numeric or loosely typed value. So every caller casts it: (e_HeatSinkType) when the heat sink type is read, (e_NodeType?) in the node properties, and (e_CircuitReferenceDrawingType) in the User check. The cast hides mistakes. Nothing stops someone casting one lookup's value to the wrong enum. I want EnumValue on each lookup to be strongly typed, most likely through a generic base or per-type properties. With that in place, the casts here can go and the compiler checks the types.

The nullable case needs a look. With a typed EnumValue, the conditional in SingleNodeType and AdjacentNodeType has e_NodeType against null with no common type. That only compiles if the property's declared e_NodeType? return type decides the type of the conditional. If the project's C# version can't do that, I keep the nullable cast. The eCalculationType cast from HeatSinkCableCalculation.ID stays as it is. Every other EnumValue cast across the project needs the same cleanup. Tests should check that EnumValue gives the right enum member for known IDs, and that the User reference drawing type still clears CircuitReferenceDrawingType.